Some local variable names in the data access layer don't say what they hold. For example, CTDs holds a combination's section rows, and segPasse holds a pass. This makes the queries harder to read and maintain. Rename them to clearer Portuguese names without changing behaviour.

In the loop over combs, the query over dcObvarix.sig_diariotrechocombsecaos is filtered by seqvoodia, seqtrecho and seqcombinada, and stored in a variable called CTDs. The grouping query somaCombSecoes reads from that variable. The name CTDs is unclear: it doesn't say that these are the sections of the current combination. I'll call it secoesCombinada, which matches the naming already used for somaCombSecoes and CombAtual. The cancellation code elsewhere has the same problem: segPasse holds a sig_trippasses row, so it becomes passe.

This is purely a rename. The queries, filters, grouping keys and the Refresh/SubmitChanges sequence all stay as they are. The only risk is a leftover reference or a name clash inside the same scope. I'll rename every use: the from clause in somaCombSecoes, and in the cancellation method the Refresh call, the ObterCodCargoTripulante and email-generation calls, and EnviarEmailPasse. Then I'll rebuild. No new tests are needed beyond confirming that the existing ones still pass.